Android analytics is broken in several ways. Screen tracking calls a Firebase Analytics API that no longer exists. Events whose names contain spaces, such as "Connected to Mentor", are silently dropped. Passing an object with an indexer as event properties can fail. Screens and all tracked events should reach Firebase reliably again, because the team depends on this data.

SetScreen currently passes the current activity, screen name and class name to firebaseAnalytics.SetCurrentScreen, and that method is gone from the Firebase Analytics binding. A screen_view event carries the same information, so I'll build a Bundle with "screen_name" and "screen_class" and log it through LogEvent. Because the event goes through LogEvent, SetScreen no longer needs CrossCurrentActivity. Track logs @event unchanged, and Firebase rejects names with spaces. The simplest fix is to replace spaces with underscores where the event is logged, so no caller has to change. Other invalid characters probably still need a look. Names that differ only by space versus underscore would merge into one event, and I accept that.

Track collects parameters by reflecting over every public property. An indexed property would make GetValue throw, so I'll keep only properties with no index parameters. A test should check three things: "Connected to Mentor" is logged as Connected_to_Mentor, an object with an indexer still gets its normal properties logged, and SetScreen produces a screen_view event with both keys.